The Musterbericht report pages cannot be built or used in this product. The code that loads a rich text box's default text and fills in its variables still refers to a view model member, a dirty flag, a box property and a set of variable helpers that this product does not have. I want these pages to compile against this product's own types and to fill in the variables its report texts actually use: {MandantName}, {Ort}, {Stichtag} and {Jahr}. Until that works, the report chapters cannot show their default texts with the client's data filled in.

Right now the default-text loader looks up a template by `sRTB.TextFileNameWithoutExtension`. If that name is blank, the box keeps its document. When `AdditionalSuffix` is set, only two template names go on to load. Otherwise the loader drops everything up to and including the first underscore. It then builds the suffix, either from `AdditionalSuffix` or from the bound path, and one path there maps to `ViewModel.TextSuffix`. Further on, the collapsible sections are shown or hidden from `ViewModel.ReportType` and `IsModified` is set. `ReplaceVariablesStatic` wraps the text and then runs a long chain of `ReplaceMusterbericht…` steps. Several of those steps are handed `reportViewModel.ReportingData`.

None of that binds here. The page exposes its view model as `ReportViewModel` and its dirty state as `IsPageDirty`. The template key has to come from the box's `Name`. `MusterberichtViewModel` probably has no `ReportingData`. It carries the values directly: `MandantNameMitRechtsform`, `Ort`, `StichtagLong` and `Jahr`. The extension methods, `WspFileAndDirHelpers`, `InterfaceMandantLevelExtension`, `WrapWText` and `RtfChanged` probably also have nothing behind them in this project. I still need to confirm that against the rest of the build.

I will rename the references to the page's own members. Rather than rewrite `ReplaceVariablesStatic`, I will supply local helpers under the exact names the chain already calls. The option the code points to is cutting the chain down to four replacements. I prefer keeping the call sequence because the method keeps its shape, and a step can later be given real content without touching the caller. The address and date steps do the actual work on this product's four variables. The invoice-issuer, file, signature, password, cost-centre, report-type and client-level steps return the text unchanged, since no text in this product holds those placeholders. The existing Documents pages replace the same four variables, so users see the same variables either way. `WrapWText` returns the text as it is, because the stored text is already a whole FlowDocument. `RtfChanged` writes the document back through `SynRichTextBox.UpdateDocumentAsByte`.

There are a few edge cases. A blank `Name` still leaves the document alone. A name without an underscore is kept whole, because `IndexOf` returns -1 and the substring starts at 0. `string.Replace` with a null replacement removes the match, so a null `Ort` or `Jahr` makes the placeholder disappear rather than throw. Any placeholder outside the four passes through untouched, so a stray foreign variable stays visible instead of being blanked. The loader still uses the same packed-string and embedded-data comparisons, now checked against `Name`.

Other pieces have to move with this. `MusterberichtSubBasicPage` needs to build its view model from `WpSingleton.Instance.JahresabschlussForAccounting`. Its insertable-variable dictionary should list only the four variables, since it can no longer borrow the Erlaeuterungsteil list. The resource path becomes an embedded-resource prefix. The `Mix` alias has to point at a local helper. `WiedergabeBestaetigungsvermerkPage` needs a constructor that passes its prefix and chapter number and takes `ReportViewModel`. Unused methods that depend on missing helpers come out. I should also check that the boxes' XAML `Name` values match the embedded template names. Before the switch to `Name`, the key was a different property.

A test should call `ReplaceVariablesStatic` with a populated view model. It should assert that the four placeholders are filled in, that an unknown placeholder survives unchanged, and that a null value removes its placeholder. Loader tests should cover a blank `Name` and a name without an underscore. They should also cover a box with a suffix whose name is neither allowed template, which must keep its document. Finally, a report type that is neither 0 nor the compared value should collapse the sections that do not match and set `IsPageDirty` as before.